When a new map is picked after finishing one, the tower views from the previous map are replaced, but they keep reacting to changes on their old slots. A stale view should stop following slot data once it is destroyed, so old objects don't update or leak.

A test in this file already finishes a map, taps through FinishMapPanelView and picks map 3 in NewSelectMapPanelView. It then checks that CurrentMapId is 3 and that tower setup mode is on. Choosing a map replaces the TowerView objects on the slots. The view's OnDestroy only calls StopAllCoroutines, so any subscriptions it holds probably stay alive. A destroyed view then still receives slot updates and sets its UserTower when a tower is placed on the same slot. The fix I'm going with is to call ClearDisposables in OnDestroy, next to stopping coroutines, so teardown drops the subscriptions. The other option, having the map-selection code unsubscribe each view by hand, is easy to miss in other places that destroy views.

The test should grab the TowerView on Slot5 before the map choice. Afterwards it gives the user a tower piece through UserService.GachaTowerPiece, opens tower info on Slot5, and selects the tower. Then it asserts that the old view's UserTower is still null. That pins down that the replaced view no longer follows its slot.